When linking inspection findings through the common link-finding wizard, the saved associations do not record which finding each row refers to. They also put the wrong value in the "related to" field. Separately, the calling screen is not told to reload its linked findings after a successful save. Each saved association should name its finding, and the caller should refresh.

Today the wizard builds one VesModuleAssociationDetail per selected finding. Every entry copies RelatedTo from _linkedModuleRequest.RelatedId, and no entry carries the finding's own id. The server therefore gets identical rows that don't say which finding was chosen. RelatedTo should hold the related module's name, which the request carries as RelatedToName. RelatedId should come from each detail's FindingId. The drills and off-hire link dialogs need the same per-item RelatedId, taken from VdcId and EventId respectively. After a successful save the wizard sends a plain true on _parentId through the Messenger and then closes. Callers that registered a callback to reload their findings never hear about it.

I'll keep the Messenger send, since other listeners may rely on it. After it, I'll invoke OnInspectionFindingsMappingSaved(true) when a caller has set it, with a null check so wizards opened without a callback still work. Then CloseAfterSave runs as before. A test should select two findings, save, and check that the ModuleAssociations body carries each FindingId as RelatedId and RelatedToName as RelatedTo. It should also check that the callback fires exactly once on success.